The player animator's "Falling" flag is set while the player stands on the ground and cleared in the air, which is backwards. Also, turning never builds up: the model snaps to an angle just off the body's rotation instead of gradually facing the direction of travel. Both look broken in play.

Right now Update passes isGrounded straight to the "Falling" bool, so the animator sees true exactly when the player is grounded. The fix is to pass !isGrounded. For turning, the model's localRotation is set each frame to a Slerp that starts from transform.localRotation, which is the body's rotation, and moves TurnSpeed * Time.deltaTime of the way toward the velocity-facing rotation. That starting point never moves, so the turn never builds up. With a small step the model just hovers slightly off the body's facing. Starting the Slerp from PlayerModel.localRotation gives real smoothing that converges over frames.

The same two bugs are copied into BasicPlayerFull, and the turning bug into HackNSlashController, and they need the same fix. A test should check that Falling is false while standing. It should also check that after steady sideways input with nonzero TurnSpeed, the model's yaw moves well toward 90 degrees instead of staying near the body's rotation.